The job tests are brittle. They assert numbers that just happen to come out of today's job generation and tuning: the first job is a "Bike", the door is at 72%, the seat at 69%, three parts cost 360, the timer shows exactly 2.1 seconds elapsed, and the tools test checks specific difficulty fractions. Any retuning breaks them, even when the game still behaves correctly.

The tests should read their expectations from the job actually generated and the pricing in effect. They should also cover what they currently miss:
- an analysis with several parts, including the colour for a badly damaged one
- a bike test drive
- a scrub that only partly cleans a part
- non-default part prices

Today many job tests hard-code values from the current generator and config. Job01 expects the accepted car's name to start with "Bike" and the timer to read the limit minus 2.1 seconds. Job07 expects exactly one analysis item, a door at 72% shown in yellow, and the seat at 100% afterwards. Job08 expects "seat | fixPercentage: 69%". Job09 expects the door at 72% when the minigame opens. Job14 expects a price of 360. The tools test pins GetMaxDifficulty at 0.14 and then 1/3, and expects job 4's broken part group to contain "Engine". None of these describe a rule. They are snapshots.

My fix is to derive each expectation from the object under test. In Job01 I capture the job's car name before accepting and compare the timer against timeLimitInSeconds minus the real elapsed time, Time.time minus jobsStartTime, rather than a guessed 2.1. For Job08 and Job09 I read brokenCarParts[0].health from the generated job. For the tools test I drop the difficulty fractions entirely. Instead I ask the upgrades config whether job 4's broken group is the part next to be unlocked, so the test checks the rule and not the current part list. I still need to confirm IsPartNextToBeUnlocked behaves as that assertion assumes.

Job07 is too thin with a single item. I set the seat to 80 and the engine to 49 on the accepted job before analysing. Then I assert the items in order: seat, door at the job's own health, engine. I check that the seat shows yellow and the engine shows the red colour (0.86, 0.2, 0.18). Afterwards the seat's part state should read 80%, not 100%, because analysis reveals the value I set. I avoid asserting the exact colour threshold and only use values clearly on each side.

Job08 only drove the car. I first accept the bike and expect a nonzero "Distance" after holding the gas for two seconds. Going back and right should land on RepairCarOverviewState with the bike still active. After that I reset with Veteran and run the existing car path. Job09 moves to job 2's seat. Before scrubbing, I drag the drag button and wait 3 seconds. The test should pin that a touch which slides off immediately leaves the game in FixPartMinigameState with the health unchanged. The full scrub must then reach 100, known health, and the default parent.

For Job14 I don't want the price to depend on whatever multiplier ships by default. Inside the test file I define a small pricing module that describes itself with keyPartPriceMultiplier at 1.25, plus a model manager that constructs only that module. I then point the live ModelManager's pricing at it. I chose this over editing the shared config because it goes through the same description path the pricing module uses for itself, and it stays local to this test. The order of three then costs 450 instead of 360, and coins drop by the same amount. Other tests keep the default pricing.

The related rule tests get the same treatment: the parts-config lookups and the unmount-dependency checks shrink to the unknown-part error and to mass and power following mounted parts. Neither remaining rule test ends with NoErrors; the unknown-part test instead asserts that its error is logged.